The super level's tests leave three behaviours unchecked. A quest preview drawn with no time bonus, as happens late in a level, has no test. The snow event is only checked when it is triggered by hand, not when the events generator draws it at its scheduled time. Nothing checks that a walrus's on-screen timer counts down from its 120-second lifespan. I want tests that cover all three, so that regressions in quest time bonuses, weighted event drawing and walrus timers are caught.

The restart test stops once it has checked that Restart reloads build index 14 and resets BonusPoints to 0. I want to carry on in that same session. I set SuperLevelController.Instance.Profit to 0, which should give the next preview no time bonus, then dismiss the YesNoDialog and accept the first quest. Next I fill every Storage resource (Cash, Fish, Food, Ice, IceCubes, Meteorites) to 500 so that the second quest can certainly be completed, and accept again. The asserts are that BonusPoints ends above 3 and that the "show" output has QuestTimeBonusText1 reading "+0:00". That second check confirms that a zero bonus is shown as zero and runs out at once, rather than going negative or being hidden.

The snow test currently calls sl.InitiateInteractiveEvent(InteractiveEvents.Snow) directly, so it skips the generator's drawing step. I replace that call with a single GameEventUnit in the SuperLevelEventsGenerator's interactiveEventsList. Its eventTime is GameCycles + 1 and it has only a Snow weight of 1, so a draw that honours the weights can only pick snow. Then a short wait lets the cycle tick before the InfoDialog is clicked. The later checks stay as they are: storage is locked with the Storage3 sprite, and a tap unlocks it and shows Storage0. Because the generator may run on cycle timing, a wait of 1.5 should be enough, though it is worth confirming how long a game cycle lasts.

For the walrus, I trigger it directly through InitiateInteractiveEvent, since here the countdown matters and not how the event is picked. After the dialog and a 12.5 s wait, Walrus(Clone)/Timer should read 108, which is 120 minus 12 whole seconds. The extra half second allows for rounding and for the time the dialog takes. It also keeps the test from depending on whether the timer rounds down or to the nearest second right at the boundary.